Checking a panel whose UID contains a part that is not a number from 0 to 255, or that has no check password, throws before any result is reported. ConnectionChecked never fires, so the manager waits forever and the panel keeps its old status. Such panels should be reported as unreachable (status 0), like any other failed check.

In TestCloudConnection, the UID is split on dots. Each part is written with byte.Parse into the buffer from offset 4, and each password character is cast into it from offset 16. Both loops run before the try block. A non-numeric or out-of-range part throws a format or overflow exception. Too many parts or an overlong password runs past the buffer, and a null psw fails on psw.Length. None of these reach the catch, so ConnectionChecked is never invoked. Anything awaiting that event probably stalls, and centraleSelezionata keeps its previous ConnectionStatus.

I could validate up front with TryParse and explicit length checks. The existing catch already handles a failed check, though, and the comment does not say what status it ends in. Moving both loops inside the try sends every bad input down that one path. I still need to confirm that the catch sets 0 and raises ConnectionChecked. A half-filled buffer does not matter, because CheckCloud is never reached. The comment should say what now happens to bad input.

A test should start from a non-zero status and cover a UID like "10.0.x.1" and a null password. It should await the event and assert status 0.